Saving an instrument can report which instrument groups were taken off it, but there is no way to report which departments were taken off. The save arguments should be able to carry removed department links, so that unlinking an instrument from a department is actually saved.

SaveInstrumentArgs already carries RemovedInstrumentGroups, a list of Int32 that the constructor creates empty, so callers can list the group links to delete. Departments have no matching list. A save can add or keep department links, but it has no way to say which ones to drop. I'll add a RemovedDepartmentInstruments property next to RemovedInstrumentGroups, with the same type. I'll create it empty in the constructor as well, so callers and the save code can add to it or loop over it without checking for Nothing. I'm keeping OtherInstrumentCodes as it is, still Nothing until assigned, and I'll reword the constructor comment so it talks about "the removal lists".

The save logic in the data layer still needs a look. It probably has to delete the matching department-instrument rows, the same way it handles removed groups. The edit form also has to fill the new list. I still need to check whether the integers are DepartmentIds or link-row IDs, and name that clearly. A test should confirm that a fresh SaveInstrumentArgs has an empty, non-Nothing RemovedDepartmentInstruments. It should also confirm that saving with a department ID in that list removes only that link.